Several handlers in MainInfo use throwaway local names: a single letter `a` for the parsed age and for the parsed invite number, `mmObj` for the main menu object, and `m_obj`/`m_objMenu` for the profile window lookup and the new instance. `m_obj` even looks like a field. These names make the back, age-change, invite and open-window paths harder to read and review. I want those locals to have names that say what they hold. Nothing the player sees should change: the same checks, tips, server messages and window handling must stay exactly as they are.

Today the back handler looks up "MainScene/Camera/UI/MainMenu" into `mmObj`, calls `updateMainInfo()` on its MainMenu if it exists, then destroys UIInfo. The age handler parses `mInput.value` into `a`. If `a` is negative it shows the "0-99" tip and returns. Otherwise it sends `SendChangeAge` and sets `Game.role.roleObj.age` locally. The invite handler parses `input_yaoqing.value` into a long `a` and sends `SendSetYaoQing`. The open routine returns if a "UIInfo" object already exists. If not, it instantiates "Prefabs/UIInfo", names it "UIInfo" and calls `init()` on the MainInfo inside it. The logic is fine; the locals just say nothing about what they hold.

This is a rename only. I'll use `menuObj` for the main menu lookup and `age` for the parsed age. The invite value I'll call `phone`, since the invite code is probably a phone number given that it is parsed as a long; I should confirm that against the server protocol. For the existing-window check I'll use `openInfo`, and for the fresh instance `window`. That drops the `m_` prefix, which wrongly suggests a member field. I'm not going to touch control flow, add range checks or restructure the try/catch blocks. The age check still only rejects values below zero, and tightening that belongs in its own change.

Each rename is local to one method body, so nothing outside those methods references these names. I still need to make sure `age` and `window` don't shadow a field or another local in the same scope in this class. If one shadowed a field, it would compile but quietly change which variable is read.

There is nothing new to test in behaviour. A quick manual check should cover opening the profile window twice (only one should appear), entering a negative age (tip appears and nothing is sent), entering a valid age (sent and updated locally), and submitting an invite number. Going back from the main panel should still refresh the main menu and close the window.